The player tests carry their own private reflection helpers for reaching into MainForm: calling non-public methods, reading and writing private fields, firing event handlers, and building and showing the form with its message boxes answered. The project's other UI tests already share a common helper for exactly this. The copy in the player tests adds clutter, and it can drift from the shared version, for example in how the form is started or how message boxes are answered. I want the player tests to use the shared helper. Their behaviour and assertions should stay exactly as they are.

PlayerTests defines a BindingFlags constant covering instance, public and non-public members, plus four helpers. Call picks the first method with a matching name and parameter count and invokes it. Get reads a field by name. Handler invokes a named method with a null sender and EventArgs.Empty. Start constructs MainForm with an empty argument array, replaces its messageBox field with a delegate that always returns DialogResult.No, shows the form and pumps messages. After that it opens OutputDevice 0 if outDevice is still null. Every test goes through these helpers.

The project already has a Ui helper with Start, Get, Set, Call and Click. Keeping a private copy here means two places decide how a form under test is built and how its dialogs are answered, and the two can drift apart. I'll delete the local helpers and the System.Reflection import they needed, then point every call site at Ui: Call becomes Ui.Call, Get becomes Ui.Get, and Handler becomes Ui.Click. Before relying on Ui I still need to confirm a few things. Ui.Click should pass a null sender and EventArgs.Empty as Handler did. Ui.Call should resolve overloads by name and argument count the same way. Ui.Start should answer message boxes with No and show the form before returning.

Start itself shouldn't disappear entirely. Only the output port is specific to the player tests: these tests need a real OutputDevice so that playback reaches the instrument and the received channel messages can be checked. So Start shrinks to calling Ui.Start, checking outDevice through Ui.Get, and using Ui.Set to put in an OutputDevice(0) when the field is null. That keeps the player-only setup here and leaves the generic form setup to the shared helper. I could move the output device logic into Ui as well, but tests that never play audio shouldn't open a MIDI port, so it stays local.

One edge case needs attention. Calls like SaveMidiFile with an int track index, or NewLibrary with an enum, depend on the helper's method lookup. Local Call took the first method by name and parameter count. If Ui.Call resolved by argument types instead, these calls would still work, because the types match. If it resolved only by name, an overload could break them. LoadMidiFile is called with a single string path, which is simple either way. The string concatenation in the quantize loop, res.Item1 + "_Click", still names the handler methods directly, so that keeps working as long as Click takes a method name, as Handler did.

Nothing else in the file changes. The polling loops that read the playing field stay the same apart from the helper name, as do the stopwatch bounds of 100 to 5000 milliseconds with a 10000 millisecond cap, the grid edits on channelDGV and KeyDGV, and the menu-item checks. The tests should assert exactly what they asserted before, and they should still pass.

That is also the check on the refactor. The suite should pass unchanged. In particular, the message-box suppression inherited from Ui.Start must keep LoadMidiFile and SaveMidiFile from blocking on a dialog. The outDevice fallback must still let the play test see the program change, controller and note messages it expects. If a test hangs or reports no received messages, the most likely cause is a difference between Ui.Start and the old local Start.